Building reel strips has two faults. Placing scatter and bonus symbols can step past the end of the working list. Reels set up with both group and nudge wilds end up with their wilds added twice. Each wild should appear once, and strip building should always complete.

In RemoveAdjacentScatter, the 99, 100 and 101 symbols are pulled out and put back rowCount positions apart. startIndex wraps to orignalStartIndex only when it equals tempReel.Length - 1. With the specials taken out, modifierList is shorter than tempReel, so startIndex can probably pass modifierList.Count before it reaches that value, and placing a symbol there fails. I'll also wrap when startIndex > modifierList.Count. I use strictly greater because placing at exactly Count still appends to the end. I'll update the summary comment to match.

Further down, the isGroupWild block is a plain if that follows another wild branch, probably the nudge wild one. When both flags are on, both blocks write wilds, so the reel gets double the count. Making it else if lets the earlier branch win. A test should set isGroupWild and isNudgeWild together and check that each reel's count of symbol 0 equals normalSymbol.value for that column.